Typing something that isn't a whole number (like letters or "12.5") into the days-granted box crashes the save with an unhandled conversion error. Only an empty box gets the "Debe ingresar un número." message. Non-numeric input should be rejected with that same friendly message, and the save should not go ahead.

Right now the save routine checks txtDiasOtorga.Text only against the empty string. After that it calls Convert.ToInt32 directly, which throws on any text that is not an integer. Whitespace, decimals, letters and values too large for an int all get past the guard. The existing comment next to the conversion admits this gap. The same pattern is in GrabarProrrogaPerma, so both places need the same fix, and its summary should say that non-integer input also returns false.

I'll replace the empty check with int.TryParse. That covers empty text as well, so one guard shows the existing message and returns false. I'll leave the Convert.ToInt32 call after it as it is, since it can no longer fail, and remove the stale comments. A test should cover the empty, alphabetic, decimal and overflow cases, expecting false and the message. Valid integers should still reach the range check for ids 290 and 291.